Two problems in the database connection layer. When a connection string names an ODBC data source and ends with the user id, as in "DSN=TABELLE;UID=utente", the user is not picked up from the end of the string. Separately, writing the update log into a folder that does not exist never finishes and hangs the caller. Both should work: the user is read, and the log write gives up.

The log writer loops while its stream writer is null. Every failure to create the file is logged and the loop tries again, presumably under another file name. That only helps when the file is in use by someone else. With a missing or read-only folder, each attempt fails the same way, so WriteUpdateInLog spins forever. I stop the loop unless the exception's exact type is IOException. The test is an exact type comparison and not an "is" check, because DirectoryNotFoundException derives from IOException and must end the write. The file-in-use case still retries. A test sets UpdateRelease.PathToLog to a folder that is not there and expects the call to return within ten seconds when run on a task.

For the DSN case, the user id is probably read only when a separator follows it, so a trailing UID is lost. The parsing code that handles the connection string still needs a look and a fix, so the last key is read even without a semicolon after it. The test writes an odbc.ini that maps TABELLE to the SQLite test database and points ODBCINI at it, restoring the old value afterwards. It checks that Connect returns 0, that DBInfo.User is "utente", and that the schema lists three DBT tables.